The W11 destruction test builds its own scenery. It adds a fence prop in front of a fresh car and checks the aftermath through Created.me.destructed. So it never shows that a real prop placed in the city breaks the way a player would see it. The city is about to get a breakable hydrant whose broken version has two physical parts. The test should drive a car into that hydrant and check that the hydrant goes, its two parts take its place, and the car takes damage. The blast half should keep checking that a knock leaves a box whole and a blast throws its piece away from the blast.

Today W11 spawns a bare car with CarWorld.Car(), places a "Fence" prop four metres ahead, and pushes the car at 10 m/s along z. After a fixed 30 frames it checks that the fence is gone, that Created.me.destructed holds exactly one Rigidbody, and that the car's live dropped below 85. The blast half places a "Box" at x = 30. It checks that an impact of 20 leaves the box whole, then sets off an explosion one metre to its +x side. It finds the thrown piece as the single new Rigidbody under Created.me.destructed that is not in the earlier pieces. That makes the second check depend on the first leaving nothing else behind.

I want the car test to run against the city. I'll call CarWorld.Game() and find the Destruction in the scene with FindObjectOfType. That is the hydrant, probably the only Destruction there, which I should confirm. I'll place the car 8 m to the hydrant's -x side, facing 90 degrees, and give it 10 m/s along +x. A fixed frame count would be fragile against the distance, so I'll step up to 60 frames and stop once the hydrant is destroyed. Then I'll assert it is gone. The broken hydrant prefab makes two Part children with Rigidbodies, so the count becomes 2, not a single piece.

I'll stop relying on Created.me.destructed and the Except trick. Instead a small helper finds the broken clone by name, "HydrantBroken(Clone)" for the hydrant. It also accepts "Box_Broken(Clone)", since I'm not sure how the test's own Prop helper names the box's broken object; I still need to check that. Single() will also flag a stray second copy.

The box now sits 10 m to the +z side of wherever the car stopped, slightly raised, so it stays clear of the hydrant's leftovers. The explosion goes one metre to its +x side, and the thrown piece must still get negative x velocity. Errors must stay empty throughout. The E12 timer test now relies on the same city hydrant, so W11 should not assume it is the only test touching it.